The Facebook OAuth connect request and response message classes in this protocol file don't line up with the rest of the codebase. Other files already refer to them as FacebookOAuthConnectRequest and FacebookOAuthConnectResponse, and they write serialization against the MPB Writer and Reader types. This file still declares the classes and the Serialize/Deserialize parameters under older, unclear names. As a result, the partial pieces of each message don't combine into one type, and the project doesn't build consistently. Every message here should use the shared writer and reader types, and the two OAuth messages should carry the names callers use. Wire behaviour must stay exactly as it is.

Each message class nested in identifier136 implements identifier937. Each has a Serialize method that takes an MPB.identifier960 writer and a sizeCacheId, and a Deserialize method that takes an MPB.identifier961 reader and loops over ReadHeader with an identifier950 wire type. Two of the classes are the Facebook OAuth connect pair. The request is declared as a plain, non-partial class named identifier636, with fields ra through rf and a list of identifier152 entries. The response is a partial class named identifier643, whose fields start at rg.

Other files now use different names. One of them declares a partial FacebookOAuthConnectResponse inside identifier136. That part exposes PlayerInsightState as identifier136.identifier162, and its Serialize takes MPB.Writer while its Deserialize takes MPB.Reader. The same file builds request objects and passes a Callback<FacebookOAuthConnectResponse>. The LoadIndexRange and vault/store files have moved to Writer and Reader as well. While this file keeps its old names, its response class is a separate type from the partial the rest of the code completes, and its request class cannot take extra members from elsewhere. The signatures here also no longer agree with the Writer/Reader names that identifier937 implementers elsewhere use.

My plan is to rename in place rather than add shims. Every Serialize parameter becomes MPB.Writer and every Deserialize parameter becomes MPB.Reader. identifier636 becomes FacebookOAuthConnectRequest and identifier643 becomes FacebookOAuthConnectResponse. I am also making the request partial, because its other half is probably defined alongside the response. The other option would be a using-alias like the one the LoadIndexRange file uses for PlayerIOChannel. That works for mapping a friendly name onto identifier136, but it cannot merge two class declarations. Declaring the real name is the only way the partials become one type.

The method bodies do not change. The tags, the LengthDelimited checks, the identifier950 wire-type enum, the identifier937 base and the size calculation all stay as they are, so the bytes written and read should be identical. I still need to check for duplicate members once the response partials merge. The other part defines Serialize, Deserialize and PlayerInsightState, so this file's identifier643 body must not define the same ones. The field name rm is used by the other part, so I need to confirm which part declares it. The property types also have to agree: the other part already uses identifier162 for the player insight state, which matches the type used in this file.

Beyond this file, I need to search for remaining references to identifier636, identifier643, identifier960 and identifier961. Any constructor calls, generic arguments, or Callback types that use the old names must follow the rename. The MPB writer and reader types have to actually be named Writer and Reader, or everything here fails to compile. That is probably handled by the accompanying changes, but it is worth confirming.

For tests, the first requirement is a clean build, which proves the partials merge and nothing references the old names. Beyond that, I would round-trip a FacebookOAuthConnectRequest with every field set, including a non-empty identifier152 list, and compare the bytes against a fixture captured before the change. I would also deserialize a response with field 7 populated and check that PlayerInsightState comes back as an identifier162. Finally, a message with an unknown tag should still be skipped by the default branch rather than rejected.